The Database class still refers to the SQL Server member of the DatabaseType enumeration by its old name, SQL_Server. Other code now uses the renamed member. The connection-string and display-name paths for SQL Server should keep compiling and keep working with the renamed enumeration member.

Database has three places that switch on DatabaseType.SQL_Server. The first is the display-name Select that returns "SQL Server". The second is the connection-string Select that builds either an Integrated Security=SSPI string or a user/password string. The third is an ElseIf branch that compares DbType against Enumerations.DatabaseType.SQL_Server. Other code, such as the new QcDatabase table creator and the Classes and Termss response writers, now refers to DatabaseType.SQLServer. Probably the enumeration member is being renamed, so these three references would stop compiling.

I'm only swapping the member name at each spot. The branch bodies stay as they are, so the SSPI and credential strings are unchanged. I won't add an alias member, because keeping two names for one database kind invites the kind of mismatch the Classes writer had with Sqlserver and SqlserverOdbc. Other callers still using SQL_Server need a look. A test should check that DatabaseType.SQLServer still maps to "SQL Server" and still yields the same connection strings for both integrated and non-integrated security.